In the report preview form, the picker dialogs opened from the warehouse, main group, sub group, product and customer lookups are never disposed after they close. The same is true of one dialog shown with a bare ShowDialog near the end of these handlers. Because modal forms are not disposed automatically when they close, every keystroke that opens a picker leaves a form, its controls and its window handles alive until the garbage collector eventually reclaims them. Over a long session this builds up resources. Each of these dialogs should be released as soon as the user has finished with it.

Each KeyPress handler for the lookups follows the same pattern. It ignores Enter, marks the key handled, creates a list form such as AnbarList, ProductMainGroupList, ProductSubGroupList, ProductsList or CustomersList in selection mode, and calls ShowDialog. If the result is OK, it reads the selection back into a DataSet or a DTO list to refresh the lookup. The form is held in a local and then dropped. In WinForms, a form shown with ShowDialog is hidden rather than disposed when it closes, so its handles and its data-bound resources stay around until finalization. That is the leak.

The least intrusive fix is to wrap each form's creation in a using statement and let the existing if statement be the body. C# accepts a single embedded statement after using without braces, so the if and its OK branch stay where they are. The selection is still read from frm inside that branch, before disposal, which matters because the code reads values from the form after ShowDialog returns. The cancel path gets disposed as well. I could add an explicit Dispose after each if block, but that would be skipped if an exception is thrown while the result is processed, and using handles that for free. For ProductSubGroupList, the using goes inside the existing check that the main group EditValue is not null, so nothing changes when no main group is selected. ProductsList keeps its current arguments, including the typed character passed as the initial search text.

Further down there is a branch whose else calls frm.ShowDialog() with no use of the result. I haven't traced how that frm is created or which other branches share it, so I won't restructure it into a using. Calling Dispose right after ShowDialog in that else covers the dialog path without touching the other branch. If the other branch shows the form non-modally with Show, disposing it there would be wrong, so leaving that branch as it is makes sense.

For testing, the main thing is that each picker still fills its lookup after an OK selection. That proves the results are read before disposal. Pressing Cancel should leave the lookup unchanged. Opening a picker repeatedly, for example by typing into the product lookup, should no longer push the process's handle or GDI object count steadily upward. It is also worth checking that the reload described in the warehouse comment still picks up warehouses that were added inside the picker.